The e-mail recipient type cannot carry what the address boxes and mail dialogs need. Recipients built from a stored address have nowhere to keep their display name, and suggestion entries cannot hold their record text, record kind, colour or combined contact key. Recipients and suggestions should keep these values.

Right now this class ends with `isuppress`; nothing after it holds a recipient's display name or the record details the suggestion list shows and compares. The dialog code now builds recipients with `EMail`, `Name` and `GUID` (for example `EMailAdress.ToMailReceipent` sets `Name = Name`), so the type, probably `VelrinexMailReceipent`, needs somewhere to put a name. The suggestion list also needs the record's text, kind, colour and joined key/contact type. I add these as plain string auto-properties. They carry no logic, so whatever the server sends passes through unchanged. `Color` in particular stays a string and is not parsed into a brush, so an odd or empty value cannot break loading.

Edge cases: all new properties default to null, and recipients made from a bare address set only `EMail`, `Name` and, when guids are given, `GUID`. Any display or compare code in the suggestion list must cope with a null `Data`, `Type` or `KeyContactType`. I still need to check that `EMail`, `GUID` and the box's `SetEMails` exist under those names, since the callers now use them. A test should confirm that a recipient converted from an address keeps both its address and its name, and that suggestions with missing fields still display.